The add-to-list helpers in this Outlook 2003 add-in all use a local DataSet named dsFlList1, whatever list they manage. That name holds for the friend list, but it is wrong for the black list, the sent-question password list, the CRE password list and the response CRE password list. InitDataBase also uses an odd filePath1 for the solution list path. Anyone reading or changing these methods has to work out which list each dataset holds, and copy-paste errors are easy to miss. I want each local name to state what it holds, with no change in behaviour or in the files written.

Each "add to list" method in this class has the same shape. It checks whether the list's XML file exists. If it does, it reads the file into a new DataSet and returns early if the entry is already present (InBL, InSentQuesPWList, InCREPWList, InResponseCREPWList). If not present, it adds a row to the named table, creating the table and its single column first if the table is missing, and writes the file back with XmlWriteMode.WriteSchema. If the file does not exist, it builds the table from scratch and writes it. In the black list, SentQuesPWList, CREPWList and ResponseCREPWList methods, that local DataSet is called dsFlList1.

The name looks copied from the friend-list code. "Fl" reads as friend list, so in the black-list method it points the reader the wrong way. That method also calls DelFromFL(from) just before, which makes the confusion worse. The trailing "1" suggests a second copy of something, but there is only one dataset in each method. InitDataBase has the same issue on a smaller scale: its path variable is filePath1 when there is no filePath0 or other path beside it. The string it holds, which points at SolutionList.xml and is read into dsQuestionSolution, stays the same.

I am going to rename only, keeping each method's control flow as it is. The locals become dsBlList, dsSentQuesPWList, dsCREPWList and dsResponseCREPWList, matching the table names the code already uses ("BL", "SentQuesPWList", "CREPWList", "ResponseCREPWList"). That makes a mismatch between a variable and its table string stand out. In InitDataBase the variable becomes plain filePath. The four methods are near-identical, and folding them into one shared helper that takes a table name, column name and value is tempting. But that changes structure and carries more risk than this cleanup needs, so I am leaving it for a separate step.

The rename has to be complete inside each method. Each has two separate declarations, one in the file-exists branch and one in the else branch, because they sit in sibling scopes. Both, and every use in the ReadXml, Tables.Contains, NewRow, Rows.Add and WriteXml calls, must switch to the new name, or the build fails. The new names must not clash with anything already in scope there. filePath, dr, from, to, sent_ques_pw, CRE_pw and responseCRE_pw are the names visible nearby, and none collide. Renaming filePath1 to filePath in InitDataBase is fine as long as that method has no other filePath. I should still check that before building. The friend-list method itself probably keeps its own name, and I will leave it alone.

Nothing outside the method bodies changes. The table names, column names ("Email", "SentQuesPW", "CREPW", "ResponseCREPW"), file paths and write mode all stay as they are. The XML on disk is therefore identical, and existing user files keep loading. No caller sees a difference, since these are locals.

A test only needs to confirm behaviour is the same. For each list, adding to a missing file should create it with one row. Adding to an existing file that lacks the table should create the table. Adding a duplicate should leave the file untouched, and adding a new value should append exactly one row. Running these before and after the rename and comparing the written XML would pin down that nothing but readability changed.